Choosing Menu or Retry from the pause menu leaves the game stuck on the loading screen. The pause stops time, and the loading scene never starts it again, so its animation never reaches the point where it loads the next scene. Leaving a paused game should go through the loading screen to the main menu or the restarted level, as loading normally does.

Pausing sets the time scale to zero. Menu and Retry then load scene 4, the loading scene, which plays a one-second "loading" clip whose "LoadIt" event loads the target scene. With time stopped, that clip never advances, so the target scene never loads. The game's own scenes restart time through their GameGod, but the loading scene has none. The main menu already builds a disabled, menu-version GameGod just for its instance, volume and time scale. I'll move that setup into a shared helper and call it from both the main menu and the loading scene. Having the loading screen own its time scale fixes every path into it, which resetting time in each pause button would not.

The current test only waits 40 frames, checks that "[scene] load 4" was logged and reads the NextMenu pref. That passes even though the game is stuck. The test should instead watch Engine.History from the click onward and require "[scene] load 1" (or "load 2" for Retry) to appear after "[scene] load 4". It polls one frame at a time, up to 300 frames, so it neither hangs nor depends on exact timing. After Retry it should also check that Hearts1 reads "3", so the restarted level really runs. I'll add a main-menu load at high XP too, to check that the top level, which has no next title, shows without errors.